When data is loaded more than once in the same session, the tool can report transformation, validation, profile or loading errors for a later run that actually came from an earlier run. The cause is that the old messages stay in the message box. Each load should report only the errors that appeared during that load, so that users can trust the error status after a clean run. Errors that do occur in a later load must still be detected.

Right now `textBoxMeldungen_TextChanged` searches the whole of `textBoxMeldungen.Text` on every change for fixed German phrases such as "Es gab Fehler bei der Transformation" and "Es gab Fehler beim Laden der Daten". It sets `transFehlerGemeldet`, `schemaFehlerGemeldet`, `profilFehlerGemeldet` or `ladeFehlerGemeldet` when it finds one. The handler never clears these flags. They are probably reset somewhere else when a new load starts, and I still need to check that. If they are, the next text change during a fresh load finds the old phrase still in the box and sets the flag again. That is how an earlier run's errors show up in a clean run.

I don't want to clear the message box, because users probably rely on the history. So I will remember how much text has already been scanned in a field, `meldungenGelesen`. Each time the handler runs, it takes the part after that point, moves the mark to `TextLength`, and then searches only that part. As a side benefit, the phrase searches no longer grow with the whole log, although reading `Text` still builds the full string. I use `Math.Min` on the start index so that `Substring` cannot throw when the box has been cleared or made shorter. After a clear, the mark simply resets to the new length.

There are edge cases. If the text is replaced with shorter non-empty content in one step, that content is skipped. If a phrase arrives split across two appends, it is missed. Messages are probably appended as whole lines, but I should check how text reaches the box. Tests should cover three cases: an error load followed by a clean load leaves the flags unset; an error in the second load is still detected; and clearing the box does not throw.